The namespaces PXNA, com.zenmetor.ngs and com.zenmetor.ContractKillers are only imported globally when ALL_FILES is defined. Files in the normal build that use their types therefore fail to compile. These namespaces should be available in every build, like the other game namespaces.

Right now this global-usings file imports most of the game's namespaces unconditionally. PXNA, com.zenmetor.ngs and com.zenmetor.ContractKillers sit behind #if ALL_FILES. The comment gives the reason: a global using of a namespace that nothing compiled defines is an error. A namespace was meant to move above the #if once a file of the normal build defined it. Files now entering the normal build probably define and use all three of these namespaces. So the guard has become a problem: without ALL_FILES, those files lose their imports and fail to compile.

The files brought into the normal build must actually declare all three namespaces. Otherwise the ungated usings error out, so that needs checking. Once every namespace is ungated, the conditional block has no purpose. I remove the #if/#endif and the comment explaining the move-above-the-#if rule, and keep the note about avoiding com.zenmetor.m3g and Support. The real test is that the normal build and the ALL_FILES build both compile. The new files also need to resolve PXNA and ngs types without local using lines, and Texture2D and Group must still not become ambiguous.